The item-reward code that runs when a chest is opened is hard to read and review. Its locals are called `num` and `num3`, so the item id and the equip-slot index look alike. The empty-slot check in one place compares against a bare 99, while a nearby check in the same file uses the shared empty-slot constant. Please give these values names that say what they hold, and use the shared marker for empty slots everywhere. What players see must not change: which item is picked, its level-up, the slot it fills and the "New"/"Lv"/"Max" text.

This class decides which item a chest grants. `Start` rolls between weapon and buff and switches to the other side when `isEquipAllMax` reports one side capped. Then `WeponItemGet` or `BuffItemGet` either fills the first empty slot found by `GetEmptyIndex` with a random item below its cap, or, when no slot is free, levels an already-equipped one. Both methods reuse a single `num` for the item id throughout and a `num3` for a slot index. `isEquipExist` and `isEquipAllMax` also call their loop variable `num`, and the enum local is `item_ATTRI`. Reading the do-while loops, it is easy to confuse "index into the equip array" with "index into the database", and that confusion is the real risk here.

The other problem is the empty-slot marker. `GetEmptyIndex` tests `tblEquip[i] == 99`, but `isEquipAllMax` a few lines below already tests `Common.NO_EQUIP_ID`. Two spellings of one sentinel in one file invite a future edit that updates only one. The weapon and buff equip display classes and the item-select card have the same bare 99, so I am converting those as well, along with the array sizes there that should come from the equip-max constants and the ID enums. That keeps the codebase on a single marker.

My approach is a pure rename and constant substitution, following the prefix style the project already uses (`int...`, `enm...`, `ins...`, `obj...`). The item id becomes `intId`, the slot index `intSlot`, the foreach variables `intEquipId`, the parameter `intItemId`, and the attribute `enmAttri`. I considered merging `WeponItemGet` and `BuffItemGet` into one generic routine, since they are near copies. But that would change structure and touch the level and text logic, and this task is about readability with zero behavior change, so I am keeping both methods as they are. The loop shapes, the `ItemLv` increments, the `CommentLv[level - 1]` indexing and the string building all stay exactly as written.

The edge case that matters is the sentinel's value. Replacing 99 with `Common.NO_EQUIP_ID` is only behavior-preserving if that constant is 99. Its use in `isEquipAllMax` strongly suggests it is, but I need to open `Common` and confirm it before relying on that. If it differed, empty slots would stop being found and `Common.equipWepon[emptyIndex]` writes would shift. I also need to check that nothing else reads 99 as "empty", such as save or initialisation code that fills the equip arrays. A mismatch there would have the same effect.

Renaming the shadowed locals needs care too. In the no-empty-slot branch, `intSlot` is declared inside the do block and only feeds `intId`. `intId` must stay declared outside the if/else because the level-text block after it reads it. The existing comments about the loops, the float cast in `Start` and the zero-based `CommentLv` remain accurate after renaming, so I leave their content alone.

A test should pin down the observable behavior against fixed equip and level tables. `GetEmptyIndex` should return the first index holding the empty marker, or -1 when all slots are filled. `isEquipExist` should report membership. `isEquipAllMax` should be false when any slot is empty or below its cap. After a reward, the chosen id's level should rise by one, it should enter the empty slot only if not already equipped, and `txtLv` should read "New" at level 1, "LvN→LvN+1" below the cap, or "LvN→Max" at the cap.